On Zebra devices, choosing a UPC/EAN coupon report mode or a Code ID type through the DataWedge scanner handler gives the wrong behaviour. Autodiscriminate, OldStyle and NewStyle coupon modes, and the Internal and AIM code ID types, each get a different mode on the scanner. Each setting should apply exactly the mode its name promises.

In ZebraDatawedgeScannerHandler, each enum value becomes a DataWedge integer passed through SetASingleProperty. For "upcean_coupon_report" the code sends Autodiscriminate as 0, OldStyle as 1 and NewStyle as 2. For "code_id_type" it sends Internal as 1 and AIM as 2, with the case before them sending 0. The mapping assumes the DataWedge values follow our enum order, but they do not. DataWedge uses 0 for old, 1 for new and 2 for autodiscriminate for coupons, and 1 for AIM and 2 for Symbol/internal for code IDs. So users get a mode other than the one they chose.

I am fixing the literal values in the switch statements and leaving the enums alone. Reordering or renumbering the enums would break callers and any persisted settings. The code ID case that sends 0 stays as it is. Other files in the change probably need a similar look. A test should build the param bundle for each enum value and check the exact integer sent for "upcean_coupon_report" and "code_id_type".